Device definitions need to build raw alarm settings: thresholds stored as raw channel bytes, in sensor units, with no warning level. They should be able to pass location, length, byte order, ticks per day and the reference channel, and choose whether alarm delay and cumulative delay exist.

RawAlarmSettingsParameter derives from AlarmSettingsParameter, whose constructor takes location, length, endianness, warning, alarm-delay and cumulative-delay flags, ticks per day, a reference channel and a final boolean. This part of the class only translates settings from config, and it offers device code no short way to build a raw alarm. Raw alarms never have a warning level, so I fix that flag to false in the base call. I also pass false for the last argument. Its exact meaning is unclear from this spot, but other alarm parameters pass false too, so it probably goes with the sensor-unit handling. I need to confirm that.

I add one constructor that takes the two delay flags, plus a shorter overload that chains to it with both set to false. This matches the convenience constructors the CalShift and CryoTempR3 parameters are getting. Note that ticksPerDay comes before the flags here, unlike the base order. Callers built from other parameters could not swap them without a compiler error, because the types differ. I should also check that the other partial parts of the class do not already declare a clashing signature. A test should build both overloads and check that the warning flag is false, that the delay flags pass through or default to false, and that the endianness and reference channel are kept.